When a project holds only one record, or when the first record processed would be both the lowest and the highest, the project's speed and date range come out wrong. The minimum speed and start date are set, but the maximum speed and end date stay at whatever they started as. A one-record project should report that record's speed as both minimum and maximum, and its date as both start and end. This matters because charts and filters that depend on these bounds show a broken range. The fix should apply wherever records are loaded, imported or recalculated.

In several places the model walks the records and widens the range: RecordsMinSpeed/RecordsMaxSpeed and RecordsStartDate/RecordsEndDate, or their backing fields _recordsMinSpeed, _recordsMaxSpeed, _recordsStartDate and _recordsEndDate. The upper check sits in an else branch of the lower one. So once a record lowers the minimum, it is never compared against the maximum. The bounds are probably seeded with extreme values before the loop. If so, the very first record always beats the minimum seed, and its speed and date never reach the maximum or the end date. With a single record the maximum and end date never move from their seeds at all. With more records, the first one's contribution to the upper bound is silently skipped.

The fix is to make the two comparisons independent by dropping the else, so each record is tested against both bounds. I could restructure the loops instead, either seeding the bounds from the first record or using Math.Min and Math.Max. But the existing shape is repeated in four places. Turning each else-if into a plain if is the smallest change that is plainly correct, and it keeps the existing rounding with Math.Round on assignment. The same pattern shows up in the initial load, in the import path (speed only), and in two recalculation paths on the private fields. All of them need the same treatment, or the bug just moves to another code path.

A test should pin down the degenerate case directly. It should build a project from a single survey record and assert that the minimum and maximum speed are equal to that record's value, and that the start and end dates are both that record's timestamp. The existing tests over the full survey should keep passing, since a record that is not the first is treated differently only when it both lowers a lower bound and exceeds the matching upper bound. I should probably also check that the import path is covered by some test, since it widens only the speed range here.